Two local variables in this order-processing code have misleading names. The list of replication instructions built when linking order headers to showroom rows is named `lisntins`, which is a garbled word. The transfer tag taken from the part of a string before the first '§' is named `codeCouleur` (colour code), even though it is only used as the transfer's tag. Both names make the code harder to read and suggest the wrong meaning. Give them names that say what they hold. Behaviour must not change.

In the commit handler, a local `Instructions` collection is filled from a SQL read. For each row it gets an `InstInsertToUpdateMagic` on `tmpmodelecde`, which links `no_entcde` to `no_tmpmodele`, and an `InsUpdateMagic` that sets `iscde` on `tmpmodele`. The collection is then passed to `ctx.SendToReplicateur`. The variable is called `lisntins`. That reads like a typo of "list instructions" and is awkward to search for. Renaming it to `instructions`, after its type, is the plain choice. I still need to check that no other local in that scope already uses that name.

Further down, inside the loop that builds transfer lines, the code reads column 4 and splits on '§'. It keeps the first part, which the comment calls the transfer tag. The result is stored in `codeCouleur`, and its only use is `tra.TagTra = ...`. The name hints at a colour code, which could lead someone to reuse it wrongly or to misread the SQL. I'll name it `tagTra`, after the property it feeds. That fits the existing comment and the French naming used in the file. It doesn't clash with `tra.TagTra`, because that is a member access. The variable is declared before the `foreach` over `s.Tailles` and is read inside the nested block. Renaming keeps the scope the same, but I still need to make sure nothing else inside those loops already declares a `tagTra`.

Both changes are local renames within their methods. There are no signature changes and nothing outside these methods refers to them, so no other file needs an edit. The SQL text, the split on '§' with index 0, and the arguments to `SendToReplicateur` all stay the same. So do the `dicMetier.Clear()` that follows and the `dicLignes.Add(key, tra)` logic.

No new test is really needed, because the behaviour is unchanged. Compiling the project proves no stale reference remains. If tests already cover this path, they should still show two things. First, the replicated instructions for an import hold one `tmpmodelecde` link and one `iscde` update per row returned. Second, `TagTra` on the generated transfers equals the text before the first '§' of the source column.